The field holding the OK button state attribute path in the topology panel is named with underscores and mixed casing (topology_btn_Ok_State). This breaks the file's naming convention and does not say that the value is a path. Rename it to a consistent camelCase name that makes clear it stores a path, with no change in behaviour.

The panel keeps a private readonly string holding the attribute path for the Topology OK button state. Its only use is during initialization, where envPm.GetElement looks the path up and casts the result to IAttribute to fill topologyBtnState. The field's name, topology_btn_Ok_State, mixes snake case with capital letters. It also reads almost like the attribute itself, which is easy to mix up with topologyBtnState sitting nearby. I'll rename it topologyBtnOkStatePath. That matches the camelCase of the surrounding fields, and the Path suffix tells the reader it holds the address and not the IAttribute.

The string value stays exactly the same, so nothing at runtime changes. The field is private, so only references in this file need updating. The one use I know of is the GetElement call, but I'll search the whole file to make sure there are no others. A behavioural test isn't really needed. It's enough that the build succeeds and the OK button state still resolves at initialization.